The guild statistics tab mixes up data when the selection changes. If I switch period or currency while an overview request is still pending, the reply is displayed and cached as if it belonged to the new selection, so wrong numbers appear and stay cached for up to the cache lifetime. Separately, the "Only" zero filter shares its cached member table with "Hide", so it probably ends up working from a table that has the zero rows stripped out. Each reply should be shown and cached only for the selection it was requested for, and "Only" should work from the full table.

Right now the overview reply handler, ApplyOverviewJson, builds its cache key from _period and _currency as they are when the reply arrives. The comment next to it even says so. Suppose a request goes out for one period and the user picks another before the answer lands. Then the old data gets stored under the new key and also applied to the view. The dispatch code builds overviewKey the same way, but at send time, so the two can disagree. After that, the cache serves the wrong data for that selection until the 30 second TTL expires.

I want each live reply tied to the key that was current when its request was sent. The cleanest option would be to have the server echo the period and currency back, but that touches the command and reply format, and I'd rather keep this fix to the tab. What I'll do instead is record overviewKey in a queue each time the code calls CmdRequestGuildStatsOverview. The handler dequeues one key per live reply. This assumes replies come back in dispatch order, which seems likely for a single client command channel but is worth checking. If the dequeued key differs from the current selection, the reply is still worth keeping. I store it under its own key, skip applying it to the view, set needsRefresh and return. The finally block still releases the in-flight slot. Throwing the reply away would waste a fetch that the user may return to.

Cached replay makes this trickier. The dispatch path sends cached JSON through ApplyOverviewJson too, and a replay must not pop a key that belongs to a live request. So a _replayingOverview flag wraps the replay call, set inside a try/finally so an exception can't leave it stuck, and a replay uses the current key. Also, the dequeue has to happen before the parse. A reply that parses to null still consumes its request, and if the queue weren't popped for it, every later reply would be shifted by one.

The spinner timeout zeroes _inflightCmdCount, and the queue has to be cleared there too. Otherwise stale keys would pile up and mislabel later replies. One remaining edge: a reply that arrives after a timeout finds an empty queue and falls back to the current key. That is no worse than today, but it is still a gap.

The second problem is _hideZero. It is true for both Hide and Only, so those two modes share a cached table, and true is also what goes to the server with the member-table request. Only presumably needs the rows with zero values, and Hide removes them on the server. So Only should ask for the full table, the same one All uses. Changing the property to compare equal to ZeroFilter.Hide fixes both the request and the tableKey. The comments on the property and at the key construction need updating to match. I should also check how Only filters rows locally, to confirm it expects the full table.

Tests should cover these cases. A selection change made while an overview is in flight stores the reply under the original key and leaves the view alone. A cached replay leaves the queue untouched. A null-parse reply still dequeues. A timeout empties the queue. Finally, Only and All produce the same tableKey and the same value sent to the server, while Hide produces a different one.